The simulator UI still names two of its special-label routines after "Calrera" (the USA and Euro variants), though the product line is now called TMC. The names should use the current product name, so the code matches how the variants are referred to elsewhere and stays easier to follow.

In the SimUI form, SetCalreraUsaSpecialLabels and SetCalreraEuroSpecialLabels set the variant-specific caption text, for example "RSG Btn (P2-19)" on optRunStopGoSw and "STOP Btn (P2-17)" on optCycleStop. Their behaviour is fine. Only the names are out of date, so I am renaming them to SetTmcUsaSpecialLabels and SetTmcEuroSpecialLabels. The label strings and the method bodies stay exactly as they are. I am keeping the USA/Euro split and not merging the two routines, because that would be a behavioural refactor and not a rename.

The real risk is the call sites. Whatever selects the label set for a machine variant, probably a switch or if-chain elsewhere in this form or a partner file, has to use the new names. Otherwise the build breaks. I still need to search the solution for any other "Calrera" references, such as enum members, comments or config keys, and decide whether they should change too. For testing, the build should pass, and choosing the USA and Euro TMC variants should still give the same captions as before.